The action-data parser rejects or misreads files that are written in a normal way. An action name written tight against its '=' loses its last letter. A tab before a closing brace breaks parsing. An empty track like "sound = {}" fails. On a device whose decimal separator is a comma, values like 0.3 are read wrongly. Such files should parse the same as the plain form, with every later action kept.

BscDataParser has four separate faults. First, the action name is cut with Substring(stIndex, equalIdx - stIndex - 1). The extra -1 assumes a space before '=', so "atk=" becomes "at". Dropping the -1 is enough, because Trim already removes any spaces. Second, the loop that decides whether another track follows treats tabs as content. An indented closing brace therefore starts a track parse that fails. I'll add '\t' to the characters it skips. Third, _ParseFrameDataStringToList returns false when edIndex <= stIndex. For "{}", the inclusive inner range is empty and edIndex is probably stIndex - 1. I'll relax the guard to fail only when edIndex + 1 < stIndex, so an empty body gives zero frames. Fourth, float.Parse for both "frame" and the FPn values uses the current culture. I'll pass CultureInfo.InvariantCulture, because the file format fixes '.' as the separator no matter which device reads it.

The test should set CurrentCulture to one with ',' as the decimal separator and restore it in a finally block. It should feed one text with all four cases: a tight "atk=", tab indentation, an empty sound track, and a following "end" action. It should then assert the atk action has two tracks, with Frame 0.3 and FP5 2.5, that the second track has no frames, and that end's frame is 0.5. That shows nothing after the tricky parts was lost.